In the robot-behaviour script, the random prop and expression triggers use meaningless local names (daojid, bbb, j) and an extra temporary string. This makes the logic hard to read and maintain. I want clearer names and tidier code, with the behaviour left exactly as it is.

Two spots in bdx_JiQrenfahua pick a random value and pass it on. The first computes Random.Range(0, 100) % 3 as a byte and calls bdx_Prop.Self.showprop with it and name. The second, guarded by zhuangjiaindex == 1 and Desk.Players[1].m_Uid greater than 2000000000, computes Random.Range(0, 100) % 4 + 1, converts it to a string j, and calls bdx_UIplayBQ.Self.PlayBq. The names daojid, bbb and j say nothing about what the values are. The throwaway string variable adds noise.

I rename the first to propType and the second to bqNum, and I pass bqNum.ToString() straight into PlayBq. The expressions, casts, guard condition and call targets stay identical, so the ranges (0–2 for props, 1–4 for expressions) are unchanged. These are locals only, so nothing outside this method needs updating. A behaviour test would confirm that showprop still gets a value in 0–2 and PlayBq a string from "1" to "4".